In the workflow options dialog, Start Workflow is ticked when the dialog opens. If the user ticks Add as Released instead and presses OK, the released choice is lost: the document is saved without Add as Released. Ticking Add as Released should stick, so the row ends up marked as released and not as a workflow, as the two options are meant to exclude each other.

The start checkbox's change handler clears chkAddAsReleased whenever start changes, in either direction, as long as Add as Released is ticked. When the user ticks Add as Released while start is ticked, start probably gets cleared to keep the two exclusive. That change to start fires the start handler, which sees Add as Released ticked and unticks it again. The user's choice is undone before OK is pressed. The loading code already works around this by clearing start before setting Add as Released, and its comment says why.

I'll make the start handler clear Add as Released only when start is being checked, which is the only case where the two conflict. Clearing start then leaves the released choice alone. I could add a re-entrancy guard flag instead, but that adds state when the condition alone is enough. The ordering in the load path can stay as it is, but its comment describes the old behaviour and needs rewording. A test should open the dialog on a single fresh document row, tick chkAddAsReleased, press OK, and check that ADD_AS_RELEASED is 1 and IS_WORKFLOW is 0.